The query for the track's bricks, which finds every GameObject named "Brick(Clone)", is written out twice: once in the example's own run and once in the job tests. If one copy changes and the other does not, the tests could check a different set of bricks than the example reports. There should be one shared way to get the bricks.

Right now the test in JobTests runs the example for one frame. It then collects the bricks itself with Object.FindObjectsOfType<GameObject>() filtered by name "Brick(Clone)" through LINQ, and asserts there are 1000 of them. Example does the same query inline when it prints the track. The two copies match today, but nothing ties them together. A rename of the prefab, or a change to the filter, would have to be made in both places.

I'll put the query on Example as a public static helper and call it from both the example's run and the test. It belongs on Example because that class builds the scene and already owns the brick prefab logic. Once that is done, the test file no longer uses LINQ, so its System.Linq import can go. Example still needs LINQ, which it probably already imports. The test's behaviour should not change. It still pins the count at 1000 and walks the bricks in returned order from the object tagged "first". So the helper must keep returning them in the same order FindObjectsOfType gives.